The signal code still uses the old subscription topic names `StatusData` and `InjectSignals`. The base subscription API now calls these topics `States` and `Signals`, so this file needs to be brought in line with it. Both the live subscription and the pulse-test path must keep receiving status and inject-signal packets under the new names.

This class uses the topic pair in two places. `TestPulseSignal` builds a synthetic `Base.DataLoggingPacket` tagged "SignalTest" and passes it to `HandleSignalUpdate`. `SubscribeForSignals` registers a `StatusSubscriptionData` for the driver's client with `_machineStatusService`. Both currently combine `Base.SubscriptionTopics.StatusData | Base.SubscriptionTopics.InjectSignals`. The sibling signal dispatcher and the gantry and configuration handlers are also moving to the renamed topics (`States`, `Signals`, `Temperatures`, `UsageData`). That is probably why the old identifiers no longer fit here.

The change is a straight rename: `StatusData` becomes `States` and `InjectSignals` becomes `Signals`. Nothing else in the flags expression or the control flow changes. The test packet has to carry the same topic mask as the real subscription, so both places must change together. If they don't, `HandleSignalUpdate` could treat the pulse differently from live traffic. I still need to check whether `HandleSignalUpdate` filters on specific topic values that also need renaming. A test should confirm that `TestPulseSignal` produces a packet with `States | Signals` and that the subscription is registered with the same mask.